Under Mono, double-clicking a row header in the queue grid does nothing, so users cannot open a queued entry for editing the way they can on .NET. Double-clicking a row header should open the edit form with that row's values on Mono too, without changing behaviour on .NET. The queue test should check this the way it really reaches the grid.

The queue forms open the add-in form for editing from the grid's RowHeaderMouseDoubleClick handler, but Mono's DataGridView never raises that event, only the grid's own MouseDoubleClick. I'll handle MouseDoubleClick on DGQueue in both frmQueue and frmQueue192 and hit-test the point. When running under Mono and the hit is a RowHeader, I build DataGridViewCellMouseEventArgs with column -1 and the hit row, and call the existing row header handler. The check lives in one shared helper so the two forms don't each carry it. It must return Nothing on .NET, because .NET already raises RowHeaderMouseDoubleClick, and forwarding there too would open the edit form twice. Clicks on cells or empty space also yield Nothing.

The current test reflects into OnRowHeaderMouseDoubleClick, which skips the very path that fails under Mono. It should instead call OnMouseDoubleClick at a point inside the first row's header: half of RowHeadersWidth across, and vertically centred on GetRowDisplayRectangle(0, False). Then it should assert that the edit form opens with F1003 and a Save button. On .NET the raw OnMouseDoubleClick call probably won't raise the row header event by itself, so how this test passes outside Mono still needs a look.